When mix ingredients are exported to ADAPT, each one gets a unit-of-measure dimension that doesn't match its units. Solid ingredients in kilograms are labelled VolumePerArea, and liquids in liters are labelled Mass. Consumers reading the ADAPT data can misinterpret quantities. Each ingredient's dimension should agree with its unit.

Right now, for each ingredient in mix.Ingredients, the loop picks rateUnits from MixComponent.Form: Units.Kg for ProductForm.Solid and Units.L for everything else. The same Form check then picks a dimension, but the pairing is wrong. Solids get UnitOfMeasureDimensionEnum.VolumePerArea and non-solids get Mass. The existing comment even points out the mismatch instead of fixing it. A kilogram is a mass, not a volume per area, and a liter is a volume, so the ProductComponent being built carries a dimension that contradicts its own units.

I'll keep the Form-based rule that already picks the units and make the dimension follow it. Solid becomes Mass and everything else becomes Volume, and the comment should just state that pairing. I'm not switching to per-area dimensions, because the units are plain Kg and L. Non-solid forms other than liquid still fall into the liter/Volume branch, same as the units. Whatever consumes these components downstream probably deserves a look in case it relied on the old dimensions. A test should export a mix with one solid and one liquid ingredient and assert that they come out as Kg with Mass and L with Volume respectively.